Dismantling an item is inconsistent. Only items whose record carries a dismantle blueprint leave anything behind, and the count and kind depend on each blueprint. There is also no visible feedback beyond the crafting sound. Every dismantle should leave the same configured amount of scrap and show a short electric spark that clears itself afterwards. Turning an item into a consumable leaves the new data with no item and a record id as its resources path, so it cannot be reloaded properly. A spawner item that comes into range should bring the tutorial pick-up into the world.

Right now `Dismantle` reads `_sdRecord.dismantleBlueprint`. When the record or its blueprint is null, the loop guard skips everything, so the player hears the junk clip and the item vanishes with nothing left behind. When a blueprint exists, its `spawnID` and `spawnCount` decide the output. I want the scrap to come from one place in game data: the scrub spawnable's item `ResourcesPath`, repeated `DismantleCount` times. Then every dismantle behaves the same and the amount is tuned once. I'm not going to patch each record's blueprint, because that keeps the per-record gap that causes the empty dismantles.

For the spark, I spawn it from the Generic pool slightly above the item's position and disable it recursively straight away. It should only appear once the object is actually gone. So after removal from inventory and after `OnRemoveObjectDataInteraction` fires, I look for an `AutoDestroy` on it and call `Execute`. That re-enables the children and later hands the spark back to its pool. The spark prefab needs that component, or it stays spawned and hidden. A `PoolName.Generic` entry and the registry asset under "Spawnables" have to exist. It probably needs a look whether `AddressableCache.LoadAsset` completes its callback synchronously, since the registry getter returns whatever the callback set.

The consumable conversion sets `_item` to null and `_resourcesPath` to `record.id`. It should take `record.item` and that item's `ResourcesPath`, the same as the sibling conversion elsewhere. Note that `_durability` still reads the current item's durability inside the initializer.

When the next location is `WorldInRange` and the item is a `Spawner`, I spawn the tutorial pick-up under the interactable object holder. I deactivate the spawner's GameObject around the spawn and restore its previous active state, so the spawner doesn't react to the spawn while it happens. That is probably the reason it's needed; either way, the prior state has to be restored rather than forced on. Tests should check that a dismantle with no blueprint yields exactly `DismantleCount` scrub objects, that the spark shows only after removal and later returns to its pool, that converted consumables carry the record's item and path, and that a spawner's active state survives the tutorial spawn.